Under mono, adding users by typing into the user grid's blank last row is broken. In an empty grid, just entering that row crashes the program with a NoNullAllowedException on Email. When users already exist, the grid can jump to the last user, and the typed address overwrites that user instead of adding a new one. Each address typed into the new row should add exactly one user, with the destination targets applied when that option is on, and the user count should update. Entering and leaving the blank row without typing should add nothing. Behaviour on .NET must not change.

Today the grid is a plain DataGridView in virtual mode, bound to usersTable. The only mono workaround sits just before the DataSource is reassigned. It clears CurrentCell, then cancels any new DataRowView in usersTable's default view whose Email is still DBNull. That only tidies up a half-made row when the grid is rebound. It does nothing while the user is typing. On mono the grid adds a row to the bound list as soon as its new row is entered, and that row has no Email. The table refuses a null there, which probably explains the crash in an empty grid. As the current cell moves, mono either drops that row or commits it empty. Entering the new row also moves the list's position, and the grid follows it back to the last user, so the edit lands on an existing row.

Patching each symptom in form events would not hold up, because the damage happens inside the grid's own row handling. Instead I will subclass the grid as UsersGridView and keep the new row as the grid's own until its edit ends. OnUserAddedRow only passes through when the row already has a DataBoundItem, so mono's unbound new row never reaches the list. When the edit ends, PushNewRowValue reads the cell's EditedFormattedValue, cancels the edit, and raises CellValuePushed with that value. On .NET the new row is bound as soon as it is entered, so DataBoundItem is set, the guard returns false, and nothing is pushed. The .NET path is unchanged.

The edit can end in several ways, and each one needs a hook. A change of current cell goes through SetCurrentCellAddressCore. A mouse press goes through OnMouseDown. Return goes through ProcessDataGridViewKey, where I consume the key only if something was actually pushed. Losing focus goes through OnLeave, where I push without calling Focus() so focus is not pulled back. In SetCurrentCellAddressCore I also deal with the list following the grid. When the target is the new row, rowIndex is greater than 0, and a DataSource is set, I move the binding position to rowIndex - 1 first. The grid then already sits on the last user, and entering the new row does not drag it somewhere else. For an empty grid, rowIndex is 0, so this step is skipped.

The form handles dataGridViewManifest_CellValuePushed. It acts only for the Email column, a non-empty string, and an address usersTable does not already contain. Rows.Contains suggests Email is the table's key, but that still needs a check. If checkBoxUseTargetsForNew is checked, the row is added with destServiceName, destITPolicy, destGroup and destSWConfig, matching what NewRowNeeded fills in. Otherwise only the email is stored. UpdateUserCount follows either way. An empty or duplicate entry is simply discarded.

Once these paths are in place, the pre-binding cleanup is no longer needed, because no empty new row gets into the table any more, so I will remove it. The designer must create UsersGridView instead of DataGridView and wire CellValuePushed to the new handler. I will also confirm that dataGridViewManifest_DataError and CellBeginEdit still behave correctly with the new row left unbound.

A test should open the user config form with an empty manifest and add three addresses. For each one it selects the first row, moves to the new row, begins an edit, types the address, and moves to another column of the new row. This reproduces both the empty-grid crash and the replace-last-user bug. It should then enter and leave the new row without typing, and assert that the user count reads 3. After clicking Done, it should check that the dialog result is OK, that the manifest holds exactly those three emails, and that each has the expected destination service name from the targets.